In the wheel-spin check, each wheel's angular speed is cast to float before it is stored in a double. That throws away precision on the way to the slip comparison. The wheel speeds should keep their full precision when they feed the slip calculation.

When GTData reports front-left wheel angular speed, a spin threshold and speed in km/h, the block reads OMGS_FL, OMGS_FR, OMGS_RL and OMGS_RR into double locals. Each value is first cast to float, though. If the properties are double, and the cast probably means they are, every value is cut down to single precision and then widened again. The double locals only look precise. Small slip differences near THS_SLIP could round the wrong way. I will drop the four casts and assign the properties straight to the doubles. SpeedKmh and THS_SLIP stay float, which matches how they are declared now.

I should check that the four WheelAngularSpeed properties are double or another type that converts to double implicitly. If any were a nullable, the assignment would no longer compile. Nothing else in this block needs to change. A test should feed a wheel speed that float cannot represent exactly and check that the stored OMGS value matches the source.